The shape editors still compare against calculation-method enum members whose names no longer match the shape library. In the irregular-polygon vertex dialog, that means the SouradniceXaY and DelkaAUhel values of NepravidelnyMnohouhelnik.MetodaVypoctu. The square, rectangle, circle and regular-polygon controls have the same problem. The project should build again against the library's current enum names, and each input mode (vertex coordinates, or distance and angle) should keep filling and locking the same fields as before.

In the vertex dialog, the code picks how to fill the text boxes by comparing typZadani against NepravidelnyMnohouhelnik.MetodaVypoctu. For coordinate entry it shows the raw Vrchol.X and Vrchol.Y. For distance-and-angle entry it shows rounded coordinates through Global.Zaokrouhleni. Each branch also sets which boxes are read-only, and txbVzdalenost is one of them. The enum members these branches compare against, SouradniceXaY and DelkaAUhel, probably no longer exist in the library, which now appears to use e-prefixed names. The sibling controls use that convention too: CtvrcMetodaVypoctu.eS/eU, ObdlnMetodaVypoctu.eSS/eSU, KruhMetodaVypoctu.eD/eR, and MnohouhelnikMetodaVypoctu.eStrana and the like.

I am mapping coordinate entry to eVrcholy ("vertices") and distance-and-angle entry to eVzdalenosti ("distances"). I am not adding aliases or casting integers, because the rest of the codebase is moving to the new names together. The branch bodies stay as they are. The risk is a swapped mapping, which would silently display the wrong fields or wrong read-only states rather than fail to compile. The circle control needs particular care, because there rbD pairs with eD and rbR with eR.

Any other place that sets typZadani or stores MetodaVypoctu still needs a check. A test should open the dialog in each mode and confirm the rounding and the read-only flags, including txbVzdalenost.